In the MasterPage wrapper, and the sibling Page, TemplateControl and UserControl wrappers, calling a Remove_ method for an event does nothing. Load, Init, Error, Disposed, CommitTransaction and the rest all behave this way. A handler passed to Add_ stays subscribed forever, so it keeps firing after the caller asked to stop, and the page object keeps it alive. Removing a handler should undo a matching earlier add on the same underlying object. Pairing an add with a remove should leave the event as it was before. Callers going through the COM-visible wrappers rely on this to unsubscribe cleanly.

Right now each Add_ method on the MasterPage wrapper checks for a null handler. It then subscribes a fresh lambda to the matching event on _MasterPage, and that lambda forwards sender and e to the caller's Event, casting e to the wrapper's EventArgs. The Remove_ methods look symmetric, but they build another new lambda and unsubscribe that. A CLR event removes a delegate only if it compares equal to one in the invocation list. Two separately created closures over the same Event are different delegates, so the removal finds nothing and quietly does nothing. That is the whole bug. The same pattern repeats across CommitTransaction, AbortTransaction, Error, Disposed, DataBinding, Init, Load, PreRender and Unload here. It also repeats in the other wrapper classes.

I can't just subscribe the caller's delegate directly. The wrapper's EventHandler is a different delegate type from System.EventHandler, and the cast of the event args has to happen somewhere, so some adapter delegate is needed. What's missing is memory: on removal I need the exact adapter instance that was created on add. One option is a private dictionary field in every wrapper class. But the wrappers are many and the pattern is identical, so a single shared registry is simpler. I'll call it ClrEventCallbacks.Instance, with KeepHandler<T> on the add side and TakeHandler<T> on the remove side. It gives one behaviour everywhere and keeps the edits to a mechanical wrapping of the existing expression.

The key should be the event name, the underlying source object (_MasterPage, not the wrapper), and the caller's handler. Keying on the source rather than the wrapper means a removal still matches if the caller reaches the same master page through a different wrapper instance. KeepHandler records the freshly built lambda and returns it, so the += line keeps its shape. TakeHandler gets the same freshly built lambda as its last argument. It should return the stored adapter when one exists and fall back to the new lambda otherwise. Unsubscribing a never-subscribed delegate is a harmless no-op, so a remove with no matching add stays as harmless as it is today.

The edge cases need care. Adding the same handler twice currently subscribes it twice, and it runs twice per event. I want to keep that, so the registry has to hold several adapters per key and TakeHandler should pull out one per call, not all of them. A null handler is already ignored before anything reaches the registry, so no null keys appear. Entries must be dropped when taken, or the registry would itself keep handlers and pages alive, which is the leak I'm fixing. The registry is a shared singleton and page events may be wired from different request threads, so access to it should be synchronised.

Beyond this file, the same rewrite applies to the Page wrapper (LoadComplete, PreInit, PreLoad, PreRenderComplete and others), TemplateControl, UserControl and the other wrappers using this lambda pattern. Any of those still creating bare lambdas on removal will need a look. The argument conversion inside each lambda stays exactly as it is.

A test should add a handler through the wrapper, remove it, raise the event on the underlying master page and assert the handler isn't called. A second case adds the same handler twice, removes once and expects exactly one call. A third removes a handler never added and expects nothing to throw and any other handlers to still fire. I'd also check that two different master pages sharing one handler don't interfere with each other's removal.